When a network handset (base station) answers an AT command with BUSY, we do not recognise it as the end of the answer. The reply is not ended and never reported as a distinct condition. BUSY should end the answer and surface as a clear "device busy" failure to callers.

Right now IsFinal treats only "OK", "ERROR" and lines starting with "+CME ERROR" as final result codes. A base station whose transport is idle or held by another program replies "BUSY". That line is not final, so the answer stays open. The reader probably keeps collecting lines until some timeout. BUSY is a real final code, so I'm adding an exact match for "BUSY" in IsFinal. A prefix match is wrong here because it could catch unrelated text. I'm also updating the Code doc comment to list BUSY.

Once BUSY lands in Code, IsOK is false and the existing log line records it. The command routine in the device layer should also throw the new NetworkDeviceBusyException so callers can tell this case apart from a generic ERROR. A test should feed a reply ending in BUSY and check that IsFinal returns true and that Code is "BUSY". It should also check that a line which merely contains BUSY is not treated as final.